The SQL text of the HistoryRecords insert statement, a multi-line verbatim string, carries indentation that doesn't match how the other SQL literals in this file lay out their continuation lines. Please tidy its whitespace so it reads consistently, with no change in behaviour.

The batch insert builds one command inside the transaction and assigns its CommandText as a verbatim string. The column list and VALUES clause on the continuation lines start with a deep leading indent: eight spaces before the column list and four before VALUES. That indent becomes part of the string, but SQLite treats it as plain whitespace, so the statement runs the same either way. The problem is only how it reads. I want the continuation lines pulled in so the column list sits four spaces in and VALUES starts at column zero. I'm assuming that matches the other SQL literals in the file, and that still needs a look before I settle on it.

I'll leave the column order, the parameter names @ts through @unit, and the prepared-once parameter setup exactly as they are, so the values still bind the same. I could move the SQL into a regular concatenated string, but that adds noise for no gain. No test needs to change. The existing insert and read-back tests should still pass, which confirms the statement text is still valid.